The UI and gameplay scripts use temporary variable names that say nothing about what they hold. In the settings screen, the variable holding each button is called obj2 in one method and Obj in another, and the MainLogic lookup uses obj0. Sibling scripts have the same problem: gameObject, gameObject2, num and num2, and locals named MainLogic that hide the class and force global:: qualifiers. Every button and lookup should have a name that says what it is, and the naming should be consistent across scripts, so the setup and click-handling code is easier to read. Behaviour must not change.

The settings script's setup method finds the MainLogic object through a local called obj0 and takes its MainLogic component. It then walks the settings buttons one at a time with a single reused local, obj2. For each button it adds button3D and puts a MeshCollider on every child. For the music, sound, invert X and invert Y buttons it also keeps the button3D reference and sets bSwitch so the toggle state can be shown. The mouse-up handler repeats the same lookups with a different local, Obj. Each time it fetches the button3D and calls release with the mouse position, and for every button except back it flips or saves the matching PlayerPrefs value. The logic works. The problem is that obj2 and Obj are the same idea under two names, and neither says the thing is a button.

I'll call the button variable btn in both methods, since every object it holds is a button. For the MainLogic lookup I'll assign to the existing obj variable instead of declaring obj0. That removes a numbered throwaway name. Before relying on that, I have to confirm obj is declared as a GameObject somewhere in scope, either earlier in the method or as a field. I also need to check that nothing earlier in the method writes obj and then reads it after this point, because overwriting it there would change behaviour. If that check fails, a local named mainLogic is the fallback. That matches what the other scripts are getting.

The same cleanup runs through the sibling scripts so the names match. The pause screen gets btn in both its setup and click handling, and its GameData component reference becomes dataScript. In button, WallAnimation, distanceNum and distanceNumRemind, the local named MainLogic hides the class, which is why those casts are written global::MainLogic. Renaming the local to mainLogic lets the plain MainLogic type name work again. BlockAndHoleAnimation and CoinNum use gameObject as a local name, which hides the component's own gameObject property. Those become mainLogic and gameData. In CoinNum, num, num2 and gameObject3 become uOffsetX, uOffsetY and asCoinNum. In distanceNumRemind, the chain of unused temporaries (tvpos, uyui, rtg, Tppos, gfui, htg) collapses into assigning 0.5f directly to x and y. The result is the same: the parent is placed at 0.5, 0.5.

There are two hazards. First, a new name can hide a field. I need to confirm no class has a field named btn, mainLogic or gameData that the old code read inside these methods. Second, a missed reference to an old name would simply fail to compile, so compiling is a real check. Watching the string paths matters too. The settings script uses rooted paths like "/UI_setting/Group/...", while the pause handler uses unrooted "UI_pause/Group/..." paths. Neither should be touched here.

One thing I'm not fixing here: in the click handlers, the variable is null-checked only after GetComponent has already been called on it, so a missing button throws before the check. Correcting that changes behaviour, and a rename should stay a rename. It deserves its own fix and its own review, so I'll leave it for separate work rather than mix it in.

These scripts have no automated tests, so the checks are a clean compile and a manual pass through each screen. In the settings screen, back should return to the start UI, music and sound toggles should flip and survive a reload, the high and low buttons should still be capped at 8 and 1 for fSensitive, and invert X and Y should still toggle. In the pause screen, resume should still start the countdown and main menu should still leave. Both reminder and coin digits should appear where they did before.